The connection interceptor keeps its encryption setting in a private field with an unclear two-letter name, `cq`, which tells a reader nothing about what it controls. Give the field a name that says what it is, so the code that builds the opening PRAGMA commands reads plainly. Behaviour must not change.

Today `DbConnInterceptor` takes a `cifrado` flag in its constructor and stores it in a readonly field named `cq`. `ConnectionOpened` checks `!cq` to decide whether to put the sqlcipher PRAGMAs in front of the journal and sync PRAGMAs. The name `cq` is unclear, so anyone reading that ternary has to go back to the constructor to learn what it means. I'll rename the field to `cifrado`, the same name as the constructor parameter. That means the constructor has to assign through `this.cifrado` so the parameter doesn't shadow the field. I could give the field an underscore prefix instead, but matching the parameter name reads most naturally here and needs only `this.`.

The field is private, so the only places to update are the constructor and the one check in `ConnectionOpened`. Nothing outside the class should be affected, though a quick search for any other use of `cq` in the file is worth doing. The command text stays the same for both values of the flag. A test only needs to confirm that an interceptor built with `true` still sends the cipher PRAGMAs and one built with `false` sends only the journal, count_changes and synchronous PRAGMAs.